The payment history query doesn't build. It imports the unit-of-work utility namespace from the Payments contracts, not from the Users application where it now lives. Its error path also returns an untyped error instead of a failed result of the paginated payment history. Paged history lookups should compile and report failures properly.

GetPaymentHistoryQuery's handler calls IPaymentViewService for a PaginatedList of PaymentHistoryDto. If anything throws, it logs through GetPaymentHistoryException and returns Result.Error("Unable to get payment history"). That non-generic error probably doesn't convert to the generic result the handler has to return, so the compiler rejects it. The file also imports Lanvolio.Payments.Application.Contracts.Repository.Util. The sibling handlers (BuyEventTicket, ConfirmPayment, ConfirmTicketPurchase) now take that namespace from Lanvolio.Users.Application.Contracts.Repository.Util, so this file should match them.

I'll keep the handler's shape, swap the using, and make the catch return Result.Error<PaginatedList<PaymentHistoryDto>> with the same message. That is the same typed form BuyEventTicketCommandHandler now uses for TicketPurchaseInfo. Rewriting the catch into some other error shape would break consistency across the handlers. A test should make the view service throw, then check that the result is a failure with that exact message and that the exception was logged.